In the fields list box parameter, the selected fields and the full field order saved on the parameter keep changing after they are set. They follow any later drag-and-drop or toggle in the UI. The parameter should instead hold a fixed list of values and order, taken at the moment of each reorder or selection change, so that the stored state reliably matches what the user last committed.

Right now both UIFieldsListBoxParameterModel_DragAndDropHappens and the IsSelected property-change handler assign LINQ queries to Parameter.Value and Parameter.AllValuesOrder. These queries are deferred: Where/Select over Model.Items run each time they are enumerated. The existing comment even says so. So whatever holds those values sees the live Model.Items, with its later reorders, IsSelected flips and lookups into _itemsMap.Reverse. If an item is ever missing from the map, the lookup also fails lazily, somewhere far from here. The results also depend on when consumers enumerate, which makes comparisons or change detection on the parameter unreliable.

I'll materialize both with ToList() in both handlers so each assignment is a snapshot of the current order and selection. Each later reorder or toggle reassigns new lists, so nothing goes stale. I'll update the comment to match. A test should set the values, then reorder or toggle Model.Items without going through these handlers, and check that the previously captured Value and AllValuesOrder stay unchanged. Whether any consumer relied on the live behaviour probably needs a look.